A long jump can only start, and can only end, when the animal is at world height zero. On raised ground such as a hill, the jump never triggers, or never finishes once started. Jumping needs to work on any ground the animal stands on.

LongJumpAbility decides "on the ground" by checking animal.rb.position.y <= 0.05f. It uses this check in two places. Jump() uses it to lift its own deactivator. Act() uses it, once 0.2 s have passed since jumpTime and vertical velocity is no longer upward, to put the deactivator back. Both checks assume the floor sits at y = 0. On a hill whose top is at 1, the animal is never "grounded", so it cannot start a jump. If it is somehow airborne, it also never lands.

I'll add a small OnGround() helper. It casts a short ray downward, the way MoveAbility's rotateToGround does, from 0.2 above rb.position over 0.25, so ground within about 0.05 under the feet counts. It uses the default layers and ignores triggers, so pickup or zone colliders don't read as floor. The ray might start inside the animal's own collider. A ray cast from inside a collider doesn't hit that collider, so this should be fine, but it still needs a check. A test should set up a raised hill with the player spawned on it. It should check that the jump starts, covers the expected distance, lands, and that Pos.y stays at 1.